Two of the shop tests each reach into the game system by reflection to fetch the present parameter table. Each repeats the same long cast-and-call expression to get the array and keeps it in a local named `presents`. Any later test that needs prices or present types will copy it again, and a change to how the table is reached would have to be made in every copy. I want the present table available to all tests in one place, next to the existing `Data` accessor, so the tests read more simply. Test behaviour must not change.

Right now the test class has a static `Sys` property that resolves `DRAVOVIA.GBSystem.Instance` by reflection, and a `Data` property that calls `RefGameData` on it through the `Call` helper. The shop purchase test and the shop lineup test each build the present table on their own. They call `Call(Sys, "RefPurchasableParams")`, cast the result to `PurchasableParams`, take `PresentParams`, and store the array in a local `presents`. The first test reads prices from it. The second reads `PresentType`, `IsBirthdayPresent` and `WhoseItems()` from it.

The need is about keeping the code tidy, not fixing a fault. The same reflective expression appears twice, word for word. It is just the kind of lookup `Data` already wraps. The plain fix is a sibling static property, `Presents`, defined the same way as `Data`, returning `PresentParams`. Then both locals go away and their uses point at the property. I could instead add a shared helper method or cache the array in a static field. A field would be wrong, though. The system instance may be recreated between runs, since each test calls `NewGame()`, and a cached array could then be stale. An expression-bodied property re-evaluates each time, the same as `Data`, so it stays consistent with how the class already treats game state.

One thing to watch is that the locals were taken once per test, and the property now re-fetches on every access. In the purchase test, `price` is read after the buy flow, and the lineup test's `Ordinary` local function is called many times inside `Assert.All`. Re-fetching is cheap reflection. It only matters if `PresentParams` could change during a test, which looks unlikely for static parameter data, though I haven't confirmed it. If anything, reading it fresh is closer to what the test means.

There is also a timing point in the lineup test. There, `presents` was captured right after `NextDay`, and the birthday check came later, after the shop had been reopened on another day. With the property, every read goes to whatever `RefPurchasableParams` returns at that moment. I'd expect that to be the same table. Nothing else in the file has to change, because `Call` already handles the lookup and the new property uses the namespaces already written out in full.

No new test is needed. The checks are the existing ones, and they should still pass unchanged. Those are the yen-formatted tile prices in the shop output, the money drop after buying `lineup[3]`, the ten ordinary items in the default lineup, and the Kana birthday present at slot 0. If any of them changes result, the property is not resolving the same array the locals did.